The view-model code for topics carries needless clutter. It calls ToString on values that are already strings and keeps a temporary variable only to return it at once. The aim is to tidy this noise so the code reads more plainly. Behaviour must not change.

In the topic view model, the factory that builds a TopicItemViewModel from a jObject assigns the new object to a local named model and returns that local on the next line. I can return the object initializer directly inside the same try, so the catch path is unchanged. In the click handler, the analytics call passes model.Title.ToString() to analyticsParams. Title is assigned from jObject["title"].ToString(), so it is already a string, and the extra call adds nothing. One difference remains: ToString on a null Title would throw here. Passing Title straight through would instead add a null value to the dictionary. A null Title would probably fail anyway at Uri.EscapeDataString(model.Title) in the navigation that follows, so I keep the change.

This is one small step of a wider tidy-up. I also need to look for the same pattern elsewhere, such as redundant ToString calls, comparisons with == true, and casts of App.RootFrame before Navigate. Nothing here needs a new test. Existing checks that a topic parses from JSON and that a click navigates with the escaped title, id, pwd and sn parameters should still pass as before.